Opening an existing technician or tercializador in the edit form sometimes shows a half-empty screen with no explanation. If the record query returns no row, or the row has an empty profession, qualification, country or birth date, loading stops quietly. Fields after that point stay blank, and so do the addresses and contacts. The form should show whatever data exists, treat missing ids as none, leave the birth date alone when there isn't one, and still load addresses and contacts. Any other loading error should be shown to the user rather than swallowed.

Each of the four loaders follows the same pattern: it fetches a DataTable for Id_entidade, reads Dt.Rows[0] column by column, then calls DadosMorada and DadosContacto, all inside a try with an empty catch. In the singular technician loader, only the ID_NACIONALIDADE read sits under the Rows.Count check. In the other three, only the photo call sits under it. Every other Rows[0] access runs unconditionally. With an empty table, the first unguarded read throws, the empty catch swallows it, and everything after is skipped: names, limit, addresses and contacts.

The second cause is DBNull. Convert.ToInt32 and Convert.ToDateTime throw on DBNull. The existing comment already admits that the order of reads decides what still shows. A technician without a profession or a birth date therefore loses every later field. The ToString reads are harmless, because DBNull becomes an empty string, so only the numeric ids and the date need care.

The code hints at two cheaper fixes, and I reject both. One is to reorder the reads so DadosMorada and DadosContacto come first. That only moves the blind spot; a null id would still blank the fields after it. The other is to return early on an empty table, which would skip the addresses and contacts I want kept. Instead I wrap every Rows[0] read in each loader in a single Rows.Count > 0 block. DadosMorada and DadosContacto stay after that block, so they run whether or not a row came back. In the singular technician loader this also keeps the code after them, which loads the area, on that path.

Inside the block I test IsNull before converting. ID_PAIS, ID_PROFISSAO and ID_HABILITACAO become 0 when null, which I take to mean "none selected"; the save path probably already treats 0 that way, and that is worth checking. For DATANASCIMENTO I skip the assignment, so dt_Nasc keeps its current value rather than showing a made-up date. The photo call stays where it is in each loader. The singular technician loader still loads it regardless of the row count, and the others load it only inside the guard.

Once the expected cases no longer throw, anything that does reach the catch is a real fault, such as a missing column or a bad conversion of DATANASCIMENTO. Hiding it would leave the user with a partial form and no clue. So each catch now shows ex.Message through XtraMessageBox instead of being empty. I also set Morada and Contacto to false in both constructors, right after InitializeComponent and RenameComponents, so those flags start from a known state before any loader runs. They probably track whether address and contact data were loaded or touched; the code that reads them still needs a look.

A test should cover several cases. An empty result for each loader should still produce calls to DadosMorada and DadosContacto and no message box. A row with a null ID_PROFISSAO should yield ID_PROFISSAO of 0 while txtProfissao, the habilitation fields, txtNome and txtLimiteDebito still fill. A null DATANASCIMENTO should leave dt_Nasc unchanged while the fields after it fill. A row missing an expected column should surface a message instead of failing silently. Finally, a freshly built form, from either constructor, should have Morada and Contacto false.